Several test classes each carry their own private copies of the same small helpers. One splits the run's output into the text each `show` printed. One turns a ';'-separated key list into press-and-wait commands. Each class also builds its own save-file JSON by hand. These copies have already drifted. One key helper passes `show` through untouched, and another would turn it into a key press. The save JSON is written by string concatenation in several ways. I want one shared way to do each of these things, so the tests stay consistent and new tests don't copy more boilerplate.

In this file, the setup that copies the resources and flips a flag in game_data.json also writes save_data.json itself. It joins ten "true" or "false" strings with Enumerable.Repeat and splices them into a JSON literal with language "en", firstBoot true and a charWin array. The file also declares a static Shows(GameRun) that splits game.Output on "in scene " and skips the first piece. The other test classes do the same things in their own ways. One builds charWin from a list of character indices. Another writes nine "true," plus a final "true" by hand. BotTests spells out ten falses. The Keys helpers differ as well. One version skips empty entries and keeps "show". One keeps "show" but not empty entries. One skips empty entries but would turn "show" into "press show". That last version is a latent bug, waiting for the first time someone puts show inside a Keys list there.

These are all facts about a GameRun: its SaveDir, its Output, and the command language its Play accepts. So I will put them on GameRun rather than in a separate static helper class. Shows becomes an instance property alongside Scenes, with the same split-and-skip logic. WriteSave(params int[] wins) becomes an instance method that writes the same JSON shape, with charWin true exactly for the indices listed. Keys is a pure string transform, so it becomes a public static on GameRun. The test classes that use it can pull it in with `using static Game.Tests.GameRun`. That lets existing calls like Keys("S;K;...") stay unchanged rather than turning into GameRun.Keys everywhere.

For the shared Keys I take the most forgiving union of the variants. It splits with RemoveEmptyEntries, so a trailing ';' produces no stray "press ;". It passes both "wait …" and "show" through untouched. Every other token becomes "press X;wait 0.3;". For the callers that already kept show and dropped empties, the output is the same. For callers whose lists have a trailing separator, dropping the empty entry only removes a "press " command that never named a real key.

WriteSave takes indices, so the two boolean cases here map cleanly. allWins becomes Enumerable.Range(0, 10).ToArray(), and no wins becomes an empty array. BotTests' all-false save becomes WriteSave() with no arguments. The all-true save elsewhere lists 0 through 9. The JSON text has to come out identical to before, with the same keys in the same order and ten entries, so no test changes its starting state. Indices outside 0–9 are simply ignored by the Range/Contains construction. That is fine; no caller passes them.

In this file, the Shows(game) calls become game.Shows. That includes the two indexed from the end with [^2] and [^1]. They now re-split Output on each access, which is cheap and matches what the old helper did per call. The test classes that use Keys need the using-static directive, and each class's private Shows and Keys have to go, or the names would clash or shadow the shared ones. The File and Path usings in some classes may become unused. This file still uses File for game_data.json, so it keeps them.

No new behaviour needs its own test. The existing scenario tests already pin it down. They should pass unchanged, with the same show indices, the same scene sequences, and no "Exception" in Errors. That would show the shared save, Keys and Shows produce exactly what the private copies did.